On the environment settings page, frmENV_CONTROL.aspx, an administrator can type a grid size, a key provider and a language and press Save. Nothing reaches the database: TBLENV_CONTROL keeps its old values. These settings can therefore not be changed from the page. Typed values should be stored, with the language kept in upper case, and a test should guard this.

Today subSave creates a fresh, empty TBLENV_CONTROL and then compares its ID with "GRID_SIZE", "IKEY_PROVIDER" and "LANGUAGE". That object was never loaded from TBLENV_CONTROL, so its ID can match none of those names. No branch runs and none of the text boxes is ever copied into a record. That is why a save changes nothing. I plan to loop over the three type names and load each row with objENV_CONTROLModule.GetById. The existing comparisons then hit the matching record, which takes txtGRID_SIZE, txtIKEY_PROVIDER, or txtLANGUAGE trimmed, with the language also upper-cased. I keep the per-ID switches in place rather than mapping names to boxes some other way, because that is the smallest change. Each loaded record still has to be written back inside the open transaction, and I need to check that this happens in the same loop.

The test logs in as admin, fetches the page by its path, and posts the form back with the three fields and btnSave. It then reads the three values with GROUP_CONCAT ordered by TYPE, which gives GRID_SIZE, IKEY_PROVIDER, LANGUAGE in that order. It expects "15|THU|EN", where "en" typed in lower case comes back as EN. Because this table holds live settings, the test first records the current values and puts them back in a finally block, so a failure does not leave a changed grid size or language behind.